The export cannot find the function-list entry belonging to a device: EquipmentRow is an empty class, so the calls that search the function list with FindAll and First have no way to know which device they are matching. Each device should resolve to the entry whose key equals its list function.

EquipmentRow is currently an empty public class. The export code uses it as the holder for a search over the VdiRecord list, but it keeps no device and offers no predicate. I will give it a public DeviceItem field and three bool methods taking a VdiRecord. Each returns true when the record's Schlüssel equals the device's Funktion_Funktionsliste. The three are identical, probably because separate FindAll and First call sites each take their own method; they must stay in step. I am writing it as a small sealed holder rather than inline lambdas, which matches the nested lookup class in ExportWindow2. Sealing is fine because nothing derives from it.

There are some edge cases. The caller has to set the field before searching, or the predicate throws on a null device. String == is ordinal and case-sensitive, so keys that differ only in case do not match. A device with no list function matches a record whose key is also null. First throws when nothing matches. A test should set a device, run FindAll and First over a small list, and check that only the record with exactly the equal key comes back.